The sales-by-payment report has two problems. First, it fails with a divide-by-zero error whenever a payment row has sell_way 'C' or a zero sale_amount, so the whole query breaks instead of returning results. Such rows should still appear, with the two derived columns (sale_money_rate, assign_amount) simply left empty. Second, when a user gives an end date with no time part, sales made later on that day are dropped. A plain end date should cover the whole of that day, while an end date with an explicit time should keep cutting off at that time.

The query works out sale_money_rate and assign_amount by dividing a.sale_money, signed by a.sell_way, by b.sale_amount signed by b.sell_way. That denominator CASE returns 0 when b.sell_way is 'C', and it is also 0 when sale_amount itself is zero, so SQL Server raises a divide-by-zero error and the report returns nothing. I plan to wrap each denominator in nullif(..., 0). The division then yields NULL, and the convert and the multiply by the pay_amount CASE carry that NULL through, so those rows come back with empty derived columns instead of breaking the query. Filtering the rows out would hide real payments, and forcing the value to 0 would pretend to be a real rate, so NULL is the honest result. A test should include a 'C' row and a zero-amount row and check that both come back with NULL in these two columns.

The endDate filter is currently a.oper_date <= @endDate. A date-only value means midnight, so it excludes everything after 00:00 on that day. I keep the <= comparison for values that carry a time. When @endDate equals CAST(@endDate AS date), meaning it has no time part, I also accept a.oper_date < DATEADD(day, 1, @endDate). I use a half-open bound rather than adding 23:59:59, so fractional seconds at the end of the day are not lost.

One catch is that an explicit time of exactly midnight is now read as the whole day. Callers who really mean midnight sharp would have to pass a later time. Further down, the 9999-01-01 fallback for a null endDate is midnight too, so it gets the same treatment. Adding one day to it stays in range. I am also updating the comment in that block so it says a date-only endDate takes in the whole day. I still need to check that the code there actually behaves that way. Tests should cover a date-only end date with a sale late on that day (included), a timed end date (cut off at that time), and the next day (excluded).